Each test project carries its own copy of the small ODBC helpers that run setup SQL against the Empresa DSN and read back single values. The copies differ slightly: some strip comment lines, some split scripts on ';', some take separate statements. This fixture should use the shared test helpers instead, so seeding behaves the same everywhere and fixes land in one place.

Today this fixture defines two static helpers. `Ejecuta` opens an `OdbcConnection` on "DSN=Empresa", splits the script on ';' and runs each non-blank piece with `ExecuteNonQuery`. `Valor` runs `ExecuteScalar` and returns the result through `Convert.ToString`. `Siembra` passes the `sSiembra` script, a run of DELETE statements against the T14 keys, to `Ejecuta`. Other test projects have near-identical copies, and they have drifted: the EllaZo one drops lines starting with "--", and the TordaVo one returns null from `Valor` where the others use `Convert.ToString`. I'll delete the local pair and use `using static Pruebas.Comun.BaseDatos`. For a ';'-separated script I'll call `Guion("Empresa", sSiembra)`, passing the DSN name rather than a full connection string. Once the `System.Data.Odbc` import is no longer needed it can go.

I'm not keeping thin local wrappers. That would keep the duplication I want to remove, and the other projects are moving the same way. The local `Valor` goes too, so any caller in this project that reads a value has to resolve to the shared helper. That still needs checking, including whether an empty result comes back as "" or null. `sSiembra` has no semicolons inside its string literals, so splitting it stays harmless. A test should check that `Siembra` still clears the T14 rows and writes Delfin.ini with the requested EDICION.